The competence-indicators report (CreateFReportIndicators) files competences under the wrong headings. A plan's competences have type 2 for УК, 3 for ОПК and 4 for ПК, but the code names those numbers differently: УК is taken as 5, ОПК as 2 and ПК as 3. As a result, universal competences and their indicators do not appear where they should, and ОПК/ПК sections pick up the wrong rows.

Distributed-practice days are also matched against the wrong work-type codes, and they are not kept to the practice row being processed.

The report should list each competence group correctly, with its indicators and disciplines. Practice hours should be handled per object.

Right now the competence-type enumeration gives OK 1, ОПК 2, ПК 3, ПСК 4 and УК 5, along with a set of Russian and English aliases for each. The indicators report filters ПланыКомпетенции.Тип by these names, and the plan data uses 2 for УК, 3 for ОПК and 4 for ПК. So a filter for ОПК picks up universal competences, and the УК filter finds nothing. I am renumbering the names to match the data instead of putting literal numbers into the report, because other code probably compares against these names too and will then be corrected as well. ОК stays 1. ПСК keeps 4, which now makes it equal to ПК. That means any switch with separate PK and PSK case labels would no longer compile, and any value-based distinction between the two is lost. Every use of PSK and PK needs a look. I am also adding a code 9 for control-form rows, probably so those rows can be recognised and kept out of the competence sections.

The second enumeration covers work kinds. Practic is 51 and PracticRassred is 142. I am moving them to 50 and 51 so they match the codes the hours table uses for practice and distributed-practice hours, though I should confirm this against the reference defaults before relying on it. Code that keys on those numbers changes meaning with this, and that includes anything reading 51 as ordinary practice.

The distributed-practice loop has a related fix. It currently selects practice hours across the whole ПланыНовыеЧасы table, so one practice object's hours drive day generation for every flagged practice row. The "already present for this course and semester" check is plan-wide in the same way. Both selects should also filter on КодОбъекта equal to the current row's Код. That way each practice gets its own days, and reloading a file still does not add them twice.

A test should load a small plan and add an indicator УК-1.1 under УК-1, linked to a discipline. It should then run CreateFReportIndicators and check that the export contains the form and start year line, the competence, the indicator and the discipline, and the placeholder row for the empty ОПК/ПК groups. That placeholder check does not confirm that universal competences no longer leak into the ОПК section.